When a saved todo or reminder file is damaged, loading the todo list fails with an error the todo window does not report in its list. A later reload attempt can also be skipped. Damaged data should show up as an ordinary read failure, and a reload should be able to try again.

The loader returns early whenever `items` is already set. It then reads the todos file into `items` and the reminders file into `reminded` through `Storage.ReadJson`. That call probably throws `InvalidDataException` when a file's contents cannot be parsed. The todo window surfaces `IOException` in its list, so this exception type escapes it. I plan to catch `InvalidDataException` around both reads and rethrow it as an `IOException`, keeping the message and passing the original as the inner exception. I prefer this to teaching every caller a second exception type, because damaged data then takes the same path as an unreadable file.

The order of the reads matters too. Today `items` is assigned before the reminders file is read. If the reminders file is damaged, `items` is left non-null while `reminded` stays null, and the early return stops any retry. Reading reminders first and assigning `items` last means a failure in either file leaves `items` null, so the next call reads both files again. The `owner` lookup is unchanged and still runs before the reads. A test should cover two cases. First, a corrupt file of either kind produces an `IOException` whose inner exception is the `InvalidDataException`. Second, after a corrupt reminders file is repaired, the next load succeeds rather than short-circuiting.